The printing and order-lookup code still has temporary variables that only exist to be returned or assigned on the next line, plus results that are stored and never read. This makes the methods harder to read and produces compiler and analyzer warnings. Please tidy this up across the restaurant printing code, keeping every query, side effect and return value exactly as it is now.

In this file, `GetCustomerInfo` stores the `ToOne()` result of the `ResCustomersLite` query in `si` and returns it on the next line. `PrintAuto` puts the result of `GetCustomerInfo(SQL_OrderID)` in `customerInfo` before setting `somethins.CustomerInfo`. Neither local is used anywhere else. I will return the query straight away and assign the call result straight to the property. The `WhereIf` conditions stay as they are: a non-blank `ShipCustomerID` is matched against `Phone`, and otherwise `CustomerID` is used. The null dereference on `id` when no order matches also stays as it is. That is a separate matter and does not belong in a cleanup.

The same pattern shows up in related files: `GetTicket`, `GetTicketActions`, the history getters and the product queries. There are also unused results from `ExecuteIdentity`, `ExecuteAffrows` and `InsertReturnSnowflakeIdAsync`, unused `tname` and `machinecode` that are always null, a `femark` that is never read, and a `fileName` check that is always true. For each one I keep the call itself so its side effect still happens, and only drop the binding. No test needs new behaviour pinned down. The existing print and customer-lookup paths should give identical results, including which customer is chosen by phone or by CustomerID.